The headless host can click objects, press keys and wait, but it cannot enter text into a text field. Screens that need typed input cannot be driven at all, from a test script or by hand. I want a typed command, `type <text input path> <text>`, that sets the text of the field at that path, with the text allowed to contain spaces. The help line and the header comment should list it too. A separate problem: clicking an object that exists but is inactive currently acts on it, even though the player could never reach it. That click should be refused like a missing one.

The command loop splits each line and sends `click`, `key` and `wait` to their handlers. Anything it does not recognise prints the list of commands. `Click` looks up the path with `Scenes.Find` and reports "nothing at" only when the object is null. Then it calls `SimulateClick` on a `tk2dUIItem`, or falls through to the else branch. Nothing in the host sets the text of a `tk2dUITextInput`. I also need to check whether `Scenes.Find` can return inactive objects. If it can, a click on a hidden menu, such as the language menu that starts inactive, would still fire, which is wrong for a player-view harness.

I'll add a `type` branch that passes the rest of the line to a handler. The handler splits that rest on the first space only, into at most two parts, so the text keeps its spaces. For the target it requires what click requires, that the object is found and `activeInHierarchy` is true, and also that it has a `tk2dUITextInput`. If any of those fail it prints "no text field at" with the path. Otherwise it assigns `Text`, or an empty string if no text was given. Either way it runs one `Frame()` so listeners react, the same way a key press runs a frame. Setting `Text` directly seems better than faking key-by-key input, because tk2d text input reads keys in ways the host probably doesn't emulate. I'll also add the `activeInHierarchy` check to `Click`, update the help string, and update the header comment.

Tests should cover these cases. Typing a multi-word string into an active field stores exactly that string. A bare `type <path>` clears the field. Typing at a path that doesn't exist, or whose object is inactive, prints "no text field at". Clicking an inactive object prints "nothing at" and has no effect.